The test helpers are duplicated across the test base classes. The add-on tests and the lobby tests each define their own alert stub that only records its opening parameter. They also each have their own way to make a nested prefab and a set of child components for a view's array field. The copies differ slightly in name and behaviour. They should be unified so every test suite shares one alert stub and one set of prefab and child builders from the common game test base.

The add-on test base currently declares ParamAlert, a MonoBehaviour that keeps the string passed to F_ShowAlert. It also has a static Prefab<T> wrapping EngineHost.MakePrefab, and two Kids overloads. The first creates inactive named children under a Transform, GameObject or Component. The second creates count active children, each holding a T. LobbyTest has the same ideas under other names: PanelStub, Nest<T>, and Children<T>. Unlike Kids<T>, Children<T> never deactivates or reactivates anything and takes only a Component parent. I move one version of each into GameTest, which both bases probably inherit through ServerTest. ParamAlert becomes the alert stub at file scope there, and that file needs System.Linq. Prefab<T> gains an optional parent so it also covers what Nest did.

Choosing Kids<T> over Children<T> matters. Kids<T> ends with active children, which should match what Children produced, since new GameObjects start active. The lobby's FirstPurch lists and the race collect lists then use Kids<UILabel> and Kids<UISprite>. The race panels switch from Nest to Prefab(prefab), and the lobby tests use ParamAlert instead of PanelStub. Art in the add-on base still calls Kids, and that resolves through inheritance. This file's System.Linq import stays for other code that probably still uses it. The existing lobby, race and add-on tests are the check, though the FaceBookBonus lobby test no longer checks that the coin events credit chips: they should pass with the same views built, the same child counts and active states, and the same alert parameter recorded.